The page-field data layer can only list fields by a group of table names. Screens and setup forms identify themselves by page code (UA_UserPageMaster.PageCode), so they cannot ask for "the fields of this page". Add a lookup that returns a page's fields by its page code. It should optionally narrow to one table, include inactive fields only when asked, and return the rows in FieldId order. It should behave like the existing list on failure: log "Cannot fetch page field list." and return null. The current table-based listing must keep returning exactly what it does today.

The existing list method builds its query inline in a StringBuilder. It selects the field columns from UA_PageFieldMaster f, left-joins UA_PageFieldMaster r on RefFieldID to get the referenced table name, and left-joins UA_FieldTypeMaster t for the type names. It filters with f.TabName IN a set of markers built from the group, adds an extra condition when isLocal is set, and orders by FieldId. Inside the same try it executes the reader, maps each row to a PageField and closes the reader. The catch logs "Cannot fetch page field list." and returns null, and the finally closes the reader if it is still open.

What is missing is a way in by page. A field carries a PageId, and the page's code is what callers actually hold. The new query needs an inner join from UA_UserPageMaster p on p.PageId = f.PageId and a filter on p.PageCode. Everything else, meaning the selected columns, the two left joins and the mapping into PageField, should be identical to what the table-based list returns. Callers should get the same shape of object whichever way they ask.

I don't want to copy the select block and the mapping loop. Instead I'll move the select-and-join text into a private constant and the reader loop into a private helper that takes the finished command text. The helper keeps the try/finally that closes the reader but has no catch. Any exception then reaches the public method's own catch, so each public entry point still logs the same message and returns null. I considered adding an optional page code to the existing method, but it already mixes the IN-list with the isLocal branch. Keeping the page lookup as its own method is clearer and leaves the old SQL text as it is, apart from where the select clause lives.

OleDb parameters are positional, so the order in which I add them must match the order of the "?" markers: PageCode first, then TabName when it is given. The IsActive condition takes no parameter, so it doesn't disturb that order. The helper reads mCmd1.Parameters, which is a shared field. I still need to check whether PelriZa.DBCommon.GetCommand hands back an empty parameter collection. If it doesn't, I should clear it before adding parameters so nothing left over from an earlier call leaks in.

On edge cases: a null or empty tabName means no table filter, and includeInactive false appends f.IsActive = 1. Because the page join is an inner join, an unknown page code, or fields with no PageId, gives an empty list rather than null. Fields with no referenced field or no type still appear, with empty RefTabName or type names, because those joins stay outer. The existing method's behaviour should not move at all. Only its reader code now sits in the helper.

A test should check that the table-based list returns the same rows and order as before, including the isLocal case. For the page lookup, it should check FieldId ordering, that inactive fields are dropped by default and kept on request, and that the tab filter narrows the result. An unknown page code should give an empty list, and a broken query should log and return null. The business layer probably needs a matching call so screens can use this, and that still needs a look.